The track-building code in the `eb` behaviour is cluttered with explicit `(object)` and `(float)` casts. They appear on almost every line that names a reference point, waits in a coroutine, or moves a track piece between the pooled lists. None of them change what the code does, but they make short, repetitive logic hard to read and hard to review. I want these call sites to read like ordinary C#, matching the same tidy-up in the other build scripts. Point names, coroutine timing and track pooling must behave exactly as they do today.

Today `eb` builds each reference point's name with `"point" + (object) this.number_zeros((object) this.numPoint, 3)`. It does this in several places: the first placement, the branch for normal pieces that uses `refcentro`, the `UPDO` branch that uses `refcentro1` to `refcentro3`, and the closing `ref2` point. The same expression repeats in the coroutine loop that rebuilds points. The coroutines also yield `(object) new WaitForSeconds(...)`, and one of them passes `(float) 1`. The pooling code adds to `tracksA`, `tracksB`, `tracksC` and `currentTracks` through `Add((object) gameObject)`. Every one of these casts is something the compiler already does implicitly. Boxing an int into an object parameter, treating a `WaitForSeconds` as the iterator's object element, widening the int literal 1 to float, and passing a `GameObject` where an object is expected all need no cast.

So this is a readability problem, not a bug. The casts hide the one thing each line actually does, such as "name the point with a zero-padded counter" or "return this piece to pool A". They also make the many near-identical blocks harder to compare. The neighbouring `BuildScripts` class is getting the same treatment. There, the `(UnityEngine.Object)` cast before `.name.Contains("UPDO")` goes away, because `GameObject` already exposes `name`. I want `eb` to read consistently with it.

The change itself is mechanical. I drop the casts and leave each expression otherwise intact. I could also fold the repeated create-name-position-parent-increment sequence into a helper, since the code practically begs for one. That would change the structure of two methods and the coroutine, though, and this task is meant to be behaviour-neutral and easy to verify by eye, so I am keeping the scope to the casts. I am also leaving the `RuntimeServices.Coerce` fallback after `currentTracks.Shift()` alone. That is a real runtime conversion, not a redundant cast. The odd layout where two statements share one line in the `refcentro` and `UPDO` branches also stays as it is.

The edge case I need to check is overload resolution. If `number_zeros` has more than one overload, passing `this.numPoint` without the cast could bind to a different one than the object-typed call did. The same goes for `Add` on the track lists, depending on their actual types. I need to look at those declarations before relying on the implicit conversions. String concatenation is fine either way. Whether `number_zeros` returns a string or an object, `"point" + value` ends up calling `ToString` on it, so the generated names are the same. `WaitForSeconds(1)` receives the same float value as `(float) 1`.

Beyond `eb` and `BuildScripts`, other scripts may carry the same pattern. They should probably get the same pass so the style stays uniform, but each one needs the same overload check rather than a blind search-and-replace.

For verification, the project should compile without new warnings. A test or quick play-mode check should confirm that placing a normal piece and an `UPDO` piece produces the same sequence of point names and positions as before, and that `numPoint` advances by the same amounts. It should also confirm that the one-second delayed recycle still moves a piece from `currentTracks` into the pool matching its `bs01`/`bs02`/`bs03` tag and deactivates it. Finally, it should confirm that the rebuild coroutine still waits 0.1 seconds between iterations.